The boss laser part never picks its last firing pattern. When it draws a pattern at the start and for each new phase, the highest pattern index is never chosen. Every pattern, including the last one, should be able to come up so that boss fights vary as intended.

Today `LazerSet` is drawn with `Random.Range(0, 8)` in two places: once at setup, next to the explosion pause, and again when a new phase begins, just before `Guns[0]` is turned back on. Unity's integer `Random.Range` excludes its upper bound, so the draw only ever yields 0 through 7. The pattern handling elsewhere in the class probably expects index 8 as well, and that branch is unreachable. The fix is to raise the exclusive bound to 9 at both call sites. Changing only one would let the last pattern appear on the first phase but never on later ones, or the other way round.

I still need to check that the code consuming `LazerSet` really handles 8, and that no array is indexed by it with only eight entries. Pulling the bound into one shared constant would stop the two calls from drifting apart again, but matching the two literals keeps the change minimal. A test should show that across many draws the value stays within 0 to 8 and sometimes reaches 8. It should also confirm that a boss fight, as exercised by the boss test, still completes.